Three small robustness problems live in the main window code. When the helper version matches a particular value, the code waits synchronously before it resends a request, which blocks the calling thread. The window placement is saved when the window is minimized, so the next start can open off-screen. The background warning can throw if the device content control does not exist yet. All three should behave gracefully.

In the async method that handles the helper version check, `Task.Delay(...).Wait()` blocks the thread for the whole delay. If this runs on the UI thread, the window freezes during that time. The method already awaits `SendAsync` right after, so awaiting the delay fits the existing flow, and the timing does not change. When placement is saved, the guard excludes only `WindowState.Maximized`. A minimized WPF window reports odd bounds, probably including minimized position values, and these get stored. Checking for `WindowState.Normal` covers both the maximized and minimized cases with one condition, so I don't need to list the exclusions.

The background warning dereferences `deviceContentUserControl` directly. It is probably null before the device content has been created, so I use a null-conditional read compared to `true`. A null control then counts as "not requesting permission", and the opt-out check still applies. Tests should check three things: a minimized close leaves the stored placement unchanged, the warning path does not throw with no control, and the delay no longer blocks the UI thread.